In the test scene, the phone designer (PhoneDataCreator) is built active, woken early, and only hidden after the scene loads. This differs from the editor, where it starts hidden and wakes on its first open, the tutorial's designer step. As a result, that step is not exercised the way real play runs it. The designer should start hidden, as in the editor, so the tutorial step behaves the same under test.

Right now the scene builder adds the PhoneDataCreator active with its script disabled, so only Awake runs. It then hooks SceneManager.sceneLoaded to hide the object and re-enable the script. The one reason for this is that the gallery's CopyConf handler reaches the designer through PhoneDataCreator.singleton, which only exists after Awake. That waking early is the problem: the designer step in the tutorial, its first open, never behaves as it does in the editor. I will instead build it inactive by passing false to Add. Then it wakes on its first open, and the sceneLoaded callback goes away.

Because singleton is no longer set at load, CopyConf has to find the designer another way. It will use FindObjectsByType with FindObjectsInactive.Include and call OnCreateButtonClicked on the first result. Any other code that reads PhoneDataCreator.singleton before the designer's first open probably still needs a look. For the test, the game-start flow should turn the tutorial toggle on. Calling PhoneDataCreator.OnCreateButtonClicked should then show the Dialog titled with Util.Loc("researchPhone"), which pins down the tutorial's designer step.